Mixing single-panel tabs with content tabs in TabControlExtend shows the wrong content. A content tab added after a single-panel tab displays nothing or another tab's control. Also, SetSelectedIndex sends an extra change notification when the index really changes. Each tab should show its own control, and each selection change should be notified exactly once.

The extend class keeps content in tabPages and reads it at the selected tab's index. Tabs added in single-panel mode get no entry, so after one of them the content list sits one index behind the tabs. Tab 1 then reads nothing at index 1, or reads a neighbour's control. Padding tabPages with null up to tabControl1.TabCount before each content add keeps the indices lined up. Single-panel tabs after the last content tab can still have no entry, which the RemoveAt bound already covers. My test adds a single-panel tab "a", then Label b. Selecting index 1 must show only b, and index 0 must leave ContentPanel empty.

SetSelectedIndex always calls the handler after setting SelectedIndex. A real change already raises SelectedIndexChanged, so that case notifies twice. I remember the previous index and call the handler only when it was the same index or when the handle is not created yet, since then no event fires. The existing events test should then expect two entries, not three.